Signals that have no start track assigned beforehand break route-start setup for true cover signals. The code wires up cascade and route-status handlers on a signal's start track before that track is resolved. Every signal should have its start track resolved before anything uses it, so its handlers are attached.

In the loop over simulation.signals, the cover-signal branch sets s.FirstTrack from s.CoverSignalPartner.StartTrack. The same loop then attaches StartTrack_onCascadeChange and StartTrack_onRouteStatusChange to s.StartTrack. Only at the end of the iteration does it fall back to network.FindSignalStartTrack(s) when s.StartTrack is null. So a cover signal with no preset start track reaches the event hookups with a null track. That probably throws a null reference, or at least leaves the signal without its handlers. The lookup itself is fine; it just runs too late. Moving the null check and lookup to the top of the iteration fixes the ordering. I don't need a second pass or a null guard around the subscriptions.

One edge case still needs a look. A cover signal reads its partner's StartTrack, and if the partner comes later in simulation.signals, that value may not be resolved yet. A test should build a signal without a preset StartTrack. It should then check that the loop finishes without an exception, that StartTrack is filled in, and that both handlers fire when the track's cascade or route status changes.